The method that maps a TriggerOutType to its TrigOutputMux setting keeps its result in a local variable called "dummy". The name suggests a placeholder or throwaway value, when it actually holds the mux selection that the method returns. Anyone reading the switch can easily misread what the method does. Please give that local a name that says what it holds, so the mapping is clear at a glance. Behaviour must stay exactly the same, including the default case and the initial value.

The method switches on arg, a TriggerOutType, and assigns a TrigOutputMux to a local that starts as TrigOutputMux.SweepArm. Each case overwrites it. LoonArm and InternalSweep share IntSwp. SweepIn maps to GateTrigInput, FreqCounter to Gate, MeasParam1 to BucketLSB, ComplexPair to MagnitudeTrig, TwistRec to CountSweep and SweepArm to SweepArm. Anything else, including TriggerOutHardwareReset according to the comment, falls to SweepTrigInput. The local is then returned. Its name, "dummy", hides the fact that it is the method's whole output, and that is the only problem.

I am renaming it to "mux" and touching every assignment plus the return, about a dozen spots in one method. I considered returning directly from each case and dropping the local, which would also remove the misleading initial value. That is a larger structural edit, though, and the existing comment explains the initial value. A plain rename carries no risk of changing which enum value comes back, so I am keeping it to that. The comment about the initial value being overwritten still reads correctly after the rename.

Because the local is private to the method, nothing outside it should need to change, but I will build to confirm. If there is a test, it should check each TriggerOutType against its expected mux value, including that the shared case and the default stay as they are. Any existing tests of this mapping should pass unchanged.